In the salon's accessory boxes, the grown item sits just above its box, but a player can only pick it up by touching the box icon itself. Touching the item where it actually shows should grab it. The tests should drag from the item, as a player would.

Today the test helper DragOut presses at the point of whatever object name it is given. The hair-clip test passes "PropsBoxIcon", so it presses the box icon, not the clip. That matches how the box is built now: the collider comes from Icon, and nothing makes it cover the spot above the box where the item ends up, between appearStartTransform and appearEndTransform. So the test only passes because it clicks the box, and a player touching the visible clip probably hits nothing.

I am rebuilding the box in SalonStations.Box. It drops the existing collider and resets the box to unit scale. It adds a SphereCollider of radius 0.25 and sets adaptativeCollider, so the placer stretches that collider up to the grown item. I think this is better than growing a collider on the item itself, because the placer keeps owning the grab. The test then presses "HairClip(Clone)" and must still place that clip on Anton with hairObjectToFollow set. That shows the grab lands where the item is drawn. I also update the DragOut comment to say the box or its grown item can be pressed.